On Level3, destroying some things never frees their spawner's place. Shooting a rare asteroid, shooting a bone, or picking up scrap removes the object, but its spawner still counts it as alive. The asteroid, bone and scrap fields therefore shrink over a run and never refill. The counts should drop in these cases, so each spawner keeps its population at the usual level. A test should cover this. Separately, the star-field test in Level1 is flaky and needs fixing.

Each spawner keeps a live count and refills only when something lowers it. For bones, the spawner's own comment says only BoneCollision calls countReduce. In Laser, a hit on a rare asteroid adjusts its health, spawns the impact and destroys the laser, but never tells the Player through astroidDestroy. A bone hit by a laser is destroyed without BoneSpawner.countReduce. In Player, picking up scrap heals by 10 and destroys the scrap without ScrapSpawner.countReduce. So those three counts drift upward. I will add the missing notice at each of those sites. I prefer that over changing the spawners to recount tagged objects, because each type already has a working decrement path, and this keeps them consistent. The BoneSpawner comment also needs updating to name Laser.

The new test loads Level3, lets it settle for 100 frames, then shoots a rare asteroid and a bone and places a scrap on the player. After another 100 frames it checks three things: the combined count of all four asteroid tags equals ship.astroidCount, there are 50 bones, and there are 10 scraps. In the Level1 star test, holding W for 400 frames can fly the ship into asteroids and end the run. I will move the ship 30 units directly instead and step two frames, which still checks that the stars follow the ship within 25.5.